In the UnityAds component, the three availability checks for the interstitial image, interstitial video and rewarded video placements keep their readiness result in a local named just `b`. The name says nothing when reading the code or stepping through it in a debugger. Each local should have a name that says what it holds. Return values, debug log text and behaviour must not change.

Each of IsAvailableInterstitialImage, IsAvailableInterstitialVideo and IsAvailableRewardVideo does the same three things. It calls Advertisement.IsReady with its placement id and stores the result in a bool called `b`. When `debug` is set, it logs gameName plus a fixed message with that value appended. Then it returns the value. The only problem is readability: `b` hides that the value is the placement's ready state. I'm renaming it to `isReady` in all three methods.

I could also inline the call and drop the local. But the value is used twice, once in the log and once in the return, so inlining would call IsReady twice and could log a different answer than the one returned. Keeping the local and only renaming it avoids that. The name is local to each method, so nothing outside them changes, and the log strings stay exactly the same. A simple check is enough: with `debug` on, each method should still return what IsReady reports and log the same message as before.